The display configuration dialog lets users set a mesh pitch and a mesh colour, but the maps ignore both. Only the mesh on/off checkbox has an effect, and the grid is always drawn the same way. The mesh on the maps should be drawn at the chosen pitch and in the chosen colour, so users can size and see it against their data.

Right now DisplayConfig_Changed copies only displayConfig.IsMesh into UcDataDisplay1.IsDrawGrid, then sets the bar's ColorCount and calls Redraw. The dialog also has MeshValue and MeshColor, and nothing reads them, so the mesh drawn on the maps cannot follow those settings. The chart code is given IsDrawGrid, and it probably draws a grid along the data cells, which has no pitch or colour to adjust. So the display control is taking over mesh drawing with a MeshPitch property (in the measure area's mm) and a MeshColor property, and in this handler I pass both across next to IsDrawGrid before calling Redraw.

Each mesh line has to sit at pitch multiples measured from the area's corner, not on cell edges. A test can open sample data, set the pitch to 7.5 and pick a distinct colour, turn the mesh on, and then check Pct0's pixels. The area starts at 10 mm, so the colour should appear at 17.5, 25 and 32.5 mm and be absent at the cell edge at 20 mm.